ExecProcess starts the external archiver for a register invoice, waits for it and aborts the run on timeout or a non-zero exit code, but it never releases the process object it starts. On a long-running server every archive run leaves the handle and related resources to the finalizer. That happens on success and when the run aborts. The wait, kill and abort behaviour should stay exactly as it is, but the started process should be cleaned up promptly on every path.

Right now ExecProcess calls System.Diagnostics.Process.Start and keeps the result in a local p. It waits up to three minutes. On timeout it kills the process and waits up to thirty more seconds, then calls process.Abort with one of two messages. Afterwards it checks p.ExitCode and aborts if that is non-zero. Nothing disposes p. Since the code calls Abort twice in a row on the timeout path, Abort probably throws, which means that exit skips any cleanup written after it. The similar archiver call elsewhere in the server, which uses proc and throws plain exceptions, has the same gap and should get the same treatment.

I'll wrap the started process in a using block and move the whole wait, kill and exit-code logic inside it. That gives disposal on normal return and on any exception from Abort, Kill or WaitForExit, without a try/finally. Reading ExitCode has to stay inside the block, because it isn't available after disposal. I'm keeping the timeouts, the message texts and the order of the checks as they are. If Process.Start returns null, using tolerates it, but the WaitForExit call would still fail just as it does now, so that stays out of scope.

A test should pin down that behaviour doesn't change. A successful archiver run returns normally. A non-zero exit aborts with the code in the message. A hung process leads to the forced-termination abort. Disposal itself is hard to observe, so reviewing the code covers it.